The mental-arithmetic read-aloud game, KopfrechnenVorlesen, registers itself and its level sets under the game identifier EsGames.GE_Brarerix instead of its own Kopfrechnen entry. As a result, its levels and stored progress are probably attributed to the wrong game. Each game should report its own identity.

Right now the KopfrechnenVorlesen constructor passes EsGames.GE_Brarerix to its base form. SetGameLevel also builds both GameLevel and GameLevelWertebereich with that same identifier. The levels themselves are digit-recall tasks such as " 3 Ziffern in 2 Minuten", so the tag looks like a leftover from another game, and the EsGames enum has a Kopfrechnen value that fits. Anything keyed on the game enum, such as saved levels or statistics, probably lands under the wrong game.

I'll switch all three uses to EsGames.Kopfrechnen together so the form and both level objects agree. The level definitions stay as they are. Other forms, like Wortkombination and Textlesung, are being moved to different enum values at the same time, so the enum mapping is being revised across the project. I should check that no two games end up sharing an identifier. I also need to look at how existing user data stored under GE_Brarerix is handled. A test should assert that the form and both CsGameLevel instances report Kopfrechnen.